The NPS survey manager no longer compiles. It still refers to the old names for the active audio-session state and for access-token authentication on REST calls, but those enum members have been renamed across the solution. The survey manager should build again and keep doing what it does now: skip showing a survey while audio is active, and authenticate submit and skip requests with the agent's access token.

Right now `NpsSurveyManagerService` compares `_audioSessionState` against `AudioSessionState.Active` in `ProcessSurveyConfigAsync`. It also passes `RequestAuthenticationType.Access` to `PostAsyncWithoutResponseAuth` in both `SubmitSurveyAsync` and `SkipSurveyAsync`. The enums those names come from have been reshaped. `RequestAuthenticationType` now lists None, AccessToken, RefreshToken and ApiKey, and the audio session state is `AudioSessionStateActive`. The old member names no longer resolve. I could add aliases or `[Obsolete]` members to the enums to keep old call sites compiling. Other consumers such as `HomePageViewModel` and the telemetry event docs are moving to the new names too, so I'll do the same here and avoid two spellings for one value.

The logic itself doesn't change. The audio guard still returns early with the existing debug message. The submit and skip endpoints keep their URLs, api-version query and `true` flag, and only the auth enum value is renamed. One thing still needs checking: that `AccessToken` still maps to the access-token header wherever `PostAsyncWithoutResponseAuth` reads it, and that no other code in this service uses the old names. Tests should confirm two things. No survey is shown while audio is active. Submit and skip requests carry the access-token credential.